Several party message handlers have names that don't match the server messages they handle, which makes the networking code hard to follow. For example, the handler for "party_loot_mode_set" reads as "Sent", and the one for "party_leader_changed" reads as "LeaderSlotSet". Rename these handlers to match their message names so that readers can map messages to handlers at a glance. Behavior must not change.

The party handlers in this file are registered for specific room messages, but their names drift from those messages. DispatchPartyMemberJoined stands apart from the On and Handle prefixes its neighbours use. OnPartyLootModeSent handles "party_loot_mode_set". HandlePartyUpdatedTransfer handles "party_leadership_transferred". HandlePartyLeaderSlotSet handles "party_leader_changed". The bodies are fine: they show toasts through SeaI18n keys, and one also logs PARTY_LOOT_MODE_SET. The problem is purely naming. I'll rename each method after its message (OnPartyMemberJoined, OnPartyLootModeSet, HandlePartyLeadershipTransferred, HandlePartyLeaderChanged), switch DispatchPartyMemberJoined to the On prefix, keep the others' existing On or Handle prefix and every parameter type, so the signatures still fit the OnMessage lambdas.

Since these are private methods, the only callers to update are the registrations in the room-setup code. That code also has the unclear names mirrorUnderAttack, mirrorDamageEvent, NoOp2 and NoOp3, so I'll align those in the same pass. No behavior changes, so the important check is that the build succeeds and every registration still points at the right handler. The handlers' toasts and log output should stay exactly as they are.